The background poll loop on this measurement page is fragile. If a read, a write or an ordinary poll of the measurement window throws, whether from the communication layer or from evaluating the result, the exception escapes the worker's loop. Polling then probably stops for the rest of the session and the failure leaves no trace in our log. A single bad exchange with the device should not end live updates. Failures should be logged, and the loop should keep its roughly one-second cadence and try again on the next pass. Sibling pages need the same behaviour.

Inside the endless loop, each pass does one of three things. If `ReadDataRequested` is set, it polls the measurement window with `MesswertFensterRequest`, evaluates the reply through `CheckMeasurementResult`, reports progress 10 and resets the flag. If `WriteDataRequested` is set, it sends `WriteDataRequest`, discards the reply, re-reads the window, judges the outcome with `CheckWriteMeasurementResult`, reports progress 30 and resets. Otherwise it does a plain poll and reports progress 20. Nothing catches exceptions in any of these paths. An exception from `diag.DataPoll` or from either check method therefore leaves the loop body, and it probably ends the worker's DoWork. The page then stops updating without any visible sign.

I will wrap the whole three-way branch in a single try and catch it there. In the catch I log the exception through the project's `Logger`, which is already used this way elsewhere. The trailing sleep that sets the poll cadence stays outside the try, so a failed pass still waits before the next attempt and does not spin tightly against a broken connection. One try around the entire loop would not work, because the first fault would still end polling. Separate try blocks in each branch would repeat the same catch three times. The branches keep their existing order and bodies, so read still takes priority over write.

Each flag is reset only after its progress report. If an exception happens earlier in that sequence, the flag stays set and the same read or write is tried again on the next pass. For a write, that means a failing `WriteDataRequest` gets resent every cycle until one attempt gets through. I need to keep this in mind and not hide it. An exception thrown by `ReportProgress` itself is also caught now. Whether the ProgressChanged handler can throw back into this thread needs a look.

The sibling pages have the same problem. The page that sends the "22 2x 0B" requests and the one using `_ZENRIRIX_IPclient` both need `StartCommunication` and their read and write branches inside the same kind of try. The simpler page that only polls `MeasurementWindow_20h` needs just its single poll wrapped. The remaining measurement pages probably follow one of these patterns and should be checked.

A test should use a `diag` stub whose `DataPoll` throws on one call and succeeds afterwards. It should confirm that the loop keeps running, that the exception is logged once, and that the next pass reports progress normally. It should also check that a read or write request pending when the throw happens is still set afterwards and gets served on a later pass.